When a mod names a static ability item, the lookup through AbItems throws a NullReferenceException if the list holds a null entry. A null slot in AbItems should just be skipped, and the matching item should still be found, so that loading or applying mods no longer crashes.

Today, when objID2 is non-zero, two loops walk AbItems with foreach and read ObjClassTmp.Static_ObjectID on every element. Any null entry throws before a match is found. The comment above the first loop even states the requirement that entries are non-null. Other classes in LogicEngine repeat the same pattern. One uses for loops over AbItems[i2]. They all need the same fix, and the comments describing the old assumption need trimming so they only say that AbItems itself must be non-null. I'm not guarding against AbItems being null, because that is a separate precondition the callers still own.

The smallest change is to test for null inside the condition before comparing IDs. I could compact the list or stop nulls from being inserted instead, but it is unclear where the nulls come from, and a local guard keeps the search behaviour identical for non-null items. Null entries simply never match, so ObjClass stays null if nothing else matches, and the existing not-found branch takes over. A test should place a null before the matching item and check that the match is still returned. A second test with only nulls should check that the not-found path runs without throwing.